Several factory methods in the Core code build a value in one local, copy it into a second local, and then return that second one. The extra temporaries add noise and make it harder to see what each method produces. Each should assign its result directly, with behaviour unchanged.

In ProgramJobFour a Bitmap is built into a local called bitmap, and then a separate Image local is pointed at it. After that only image is used, so the bitmap name is pure indirection. ProgramJobDefault is worse. It declares job, does all the work on a second local called work through MakeProgramDefault, ProgramJobOne and ProgramJobTwo, and only at the end copies work into job. ProgramJob is a value type here, since its Program field is set straight after default(ProgramJob), so the copy does nothing. I can construct the Bitmap straight into an Image variable and thread job through the calls directly. The comment about Third and Fourth living only in the OnShown copies stays where it is.

The same "result" temporary pattern shows up in MakeProgramDefault, the Disk array builder and the Game constructor helper. I'm cleaning those up together so the style stays consistent. None of this should change observable behaviour. A test should confirm that ProgramJobDefault still returns a job whose Program is set and that has passed through ProgramJobOne and ProgramJobTwo.